The tray app's clipboard viewer swallows clipboard-change notifications, so other clipboard viewers registered after it stop seeing updates. Its cursor handling also misjudges when the mouse is outside the client area. Both should behave correctly so the app coexists with other clipboard tools.

In the window procedure, the clipboard-draw branch raises clipboardChangedEvent and then breaks. It never forwards the message to _ClipboardViewerNext. In the old SetClipboardViewer chain model, every viewer has to pass the notification on, so any viewer after ours goes silent. The fix is to call User32.SendMessage with the same msg, wParam and lParam to _ClipboardViewerNext after raising our event. The WM_CHANGECBCHAIN branch already keeps _ClipboardViewerNext current when a successor leaves. I still need to check what happens if the handle is null, meaning we are last in the chain.

For WM_SETCURSOR, IsOverClientArea is a separate helper, but the message already carries the answer. The low word of lParam is the hit-test code, so I compare it with TrayMenu.HTCLIENT directly. That constant may need to be added. Tests should check that a second viewer receives changes, and that cursor behaviour differs between client and non-client areas.